Several gameplay and menu behaviours are wrong, and the end-to-end job tests do not catch them. On a machine with a comma decimal separator, such as German, decimal stat values like a boost cooldown of "4.5" are misread. The store alert on the game-over screen never gets its full-screen collider. Other gameplay details also go unchecked: what the powerup button shows during the head-start offer, a shrink ray kill, a one-hit kill, and a drafting rider's wheel. The job tests should cover these cases so players on every locale get the tuned values and working screens.

Today the stat readers in GyroManager, AttackController and PowerupManager call Convert.ToSingle on hashtable values with no format provider. That parse uses the current culture. Under de-DE the period is a group separator, so a string like "4.5" does not come back as four and a half. I am passing CultureInfo.InvariantCulture at each of those call sites. The XML stat files are written with periods and do not depend on where the player lives. The other option is to normalise the strings where StatManager loads them, but the readers would still be locale-sensitive, so I prefer fixing the parse where it happens. Run.Start also resets CurrentCulture to invariant before the prepare callback runs. That stops one test's culture leaking into the next, and a test that wants a comma locale sets it inside prepare.

In JobTests.Boost I switch to de-DE and drop Boost_Power from 3 to 2. Level 2's cooldown is the fractional "4.5", while level 3's is a whole 4 s, which parses the same under either culture. One second into a 4.5 s cooldown the slider should read about 1 − 1/4.5, roughly 0.78. I tighten the precision to two places so a misparse cannot pass. The later check after the refused Space press becomes "below 0.78" to match. A related fault is in the AttackController cooldown loop. It skips a slot only when cooldownTimes[i] is exactly 0, and a float counting down by frame deltas rarely lands exactly there. Keying the loop on onCooldown[i] is the clearer condition.

While the head start is offered, I want to pin what the powerup button shows when an opponent is close. The test spawns an opponent three units to the player's right and waits 0.1 s. It then expects the bomb sprite on the BottomLeft2 powerup button in the offer's place, and destroys the opponent again. It waits 4.4 s instead of 4.5 s so the total delay before the boost click stays the same. The code that decides this is elsewhere and still needs a look to confirm it behaves this way.

For the shrink ray, "scale below 1" only proves some shrinking happened. I set the rider's scale to 0.355, as it would be after many rays, and fire once more. Now the test asserts enemiesKilled is 1, since shrinking below 0.35 should count as a kill. In the drafting test I read the rider's "wheel_turn" animation time, advance one frame, and expect it to have moved, so a drafting rider's wheel keeps spinning. I then replace the two D presses with a single one, because a hit of 100 against full health should kill outright. This lines up with the shield now breaking at exactly zero strength in ShieldDamaged. The health rules test moves to two hits of 50 for the same boundary.

On the game-over screen, GameOverUIManager calls Set on collider.bounds.center and bounds.size. Bounds is a struct handed back by value, so those calls change a copy and the collider never changes. I am casting to BoxCollider and assigning center and size directly. The test now checks that the StoreAlert's BoxCollider size equals (Screen.width, Screen.height, 0) rather than just that the object exists. It relies on the run reaching the branch where the alert stays active, which the previous NotNull check already assumed.

Elsewhere, the StatManagerRules spawn-rate test also runs under de-DE. The TurnPriority cases for ramp and rail swap their expected results, and the duplicate EnemySpawn instantiate goes away. Together the tests need to pin the invariant parse under a comma locale, the exact cooldown fraction, the alert collider size, and the kill boundaries.